The mail tests read each stored message by base64-decoding everything after the headers as one plain body. That only works for single-part mails. Drafts can now carry an attachment, and a mail sent from a draft will arrive as a multipart message, which that reading cannot handle. I want the mail checks to work for any stored mail, so other tests can find a mail by subject, read its recipient and look for an attachment's filename in it. Separately, the login-redirect check for visitors should also cover the player search page and the draft list page.

Right now the mail helper filters stored files by subject. For each one it returns a pair: the "To:" header, and the text after the first "\n\n" decoded with Convert.FromBase64String as UTF-8. A mail with an attachment probably has MIME boundaries and part headers after that blank line, so decoding fails and every caller fails with it. The new draft test has to confirm the recipient and the attachment's filename in a sent draft, so it needs the raw mail, not a decoded body.

I could write a small MIME parser that splits on the boundary and decodes each part. For tests that only ask "who is it to" and "is this text or filename in it", that is more than needed. So the helper returns the raw mail text, and a separate static helper pulls the recipient out with the same "\nTo: (.*)" regex. The draft test can call both from outside this class, and the single-recipient test reads the recipient through that helper too. For the body in the two-recipient test, I encode the expected greeting to base64 and check that each raw mail contains it. This works as long as the body is encoded from its start and the encoded text is not broken across lines. The greeting is short, so a line break inside it is unlikely, but a longer body might not match. The recipients come back in file order, so I sort them before comparing.

The visitor test should also hit "Search.aspx?type=1" and "TempEmail.aspx". Both pages are new and should send anonymous visitors to the login page like the others. This only adds entries to the existing loop, so how each page is checked stays the same.